Several book facade methods called from the web API controller have misspelled names: GetCategortyListResult, GetCategortyList_NewItemsResult, GeItemtSearchResult and GetGiftItemtSearchResult. The typos make the methods hard to find and easy to mistype, and they leak into every caller. The four methods should carry correctly spelled names on the facade interface, on its implementation, and at every call site. Behaviour must not change: same parameters, same results, and the same paging total through the out parameter.

The controller chooses between two facade calls by section. If sectionName is not "تازه ها", it calls the category list method. Otherwise it calls the new-items variant. Two other actions decrypt the memberId when one is supplied and then call the item search and gift item search methods. All four facade methods have typos in their names: "Categorty", "GeItemt" and "Itemt". Each one only forwards to a repository stored-procedure call and wraps the rows with ItemPage, so the names are the only problem.

I am renaming them to GetCategoryListResult, GetCategoryList_NewItemsResult, GetItemSearchResult and GetGiftItemSearchResult. The rename has to happen in three places at once: the IBookFacade interface, the BookFacade partial class, and these controller calls. If any of the three is missed, the build breaks. Keeping an old alias that forwards to the new name would only preserve the typo, and the facade is internal to the solution. The repository methods are also misspelled (GetCategortyListByStoreProcedure and GetCategortyList_NewItemsByStoreProcedure), but I am leaving them alone here. They belong to a separate layer, and renaming them would widen the change. I still need to search the rest of the solution, including any other controllers and any mocks of IBookFacade, for references to the old names.

The signatures, including the out int total parameter, stay the same. The controller's branching on the section name is also unchanged, so route behaviour stays as it is. A test should check that each controller action still reaches the correctly named facade method with the same arguments, and that the "تازه ها" section still goes to the new-items method. A clean compile is most of the verification.